The explosion commands keep the leaf models gathered from the current selection in a field called `selectorLList`. The name is unclear and misleading, so readers misjudge what the list holds. The field should have a descriptive name, and that name should be used the same way in every explosion command that has this list.

In ExplosionSetVectorCommand, `selectorLList` is created empty in OnExecute. The recursive walk over the models then adds a model to it only when the model is not expanded further into its children, so the list ends up holding the leaf models under the selection. The name suggests a selector or a list of lists, and it hides that purpose. I'm renaming it `selectedLeafModels`, which says what it contains. I'm keeping it a protected field rather than making it a local or a property, so nothing changes in behavior or in access.

Other explosion commands declare a field with the same name. They clear it, fill it through getChildModel, and pass `ToArray()` to BindExplosionDragger or BindExplosionFreedomDragger. Those commands need the same rename so the codebase stays consistent. Since the field is protected, I'll also check whether any subclass refers to the old name. There is no behavior to test. A clean build is the check, along with confirming that the draggers still receive the same leaf models.